The code that writes a measurement tag's row into the sheet no longer builds against the current shared definitions. The logging calls and the check for read-only identifiers both use forms that the logger and the qualifier enumeration apparently no longer offer. The tag-writing step needs to compile again and behave exactly as before. The same messages should be logged at the start and end of each row and when the tag start range is missing. Read-only identifier cells should stay locked, and every other cell should follow the tag's protection state.

SetTagValue writes one tag's line. It logs a debug message with the line index, casts Tagstart to a Range, and returns after an error message if that cast gives null. It then writes the input identifiers, then the output identifiers (offset by the input count when there is an input), then the aux cells. A cell is locked when its identifier's IdQualifier is the read-only qualifier; otherwise it takes tag.IsProtected(). For aux cells, the lock is the read-only test or'd with IsProtected(). The values themselves go through ExcelValue.Set, which now takes either an identifier alone or an identifier plus an owner object.

The cause is a mismatch in names and signatures, not faulty logic. The logger's ReportDebug and ReportError probably expect a second argument now. The qualifier member is spelled Readonly rather than ReadOnly. The smallest fix that keeps behaviour intact is to pass null as the second logger argument and to use Qualifier.Readonly. I pass null because this method has no exception or extra context to hand over. What that second parameter means, and whether null is accepted everywhere, still needs a look in the logger. I would rather not add a one-argument overload back to the logger, since that would hide the new contract from other callers.

The message texts and the locking rules stay as they are. That includes the column arithmetic of 1 + input length + i for outputs, or 1 + 0 when there is no input. Other callers of ReportDebug/ReportError and other comparisons against the old qualifier name probably exist elsewhere, including in the neighbouring import and export sheet code. A project-wide search should catch the ones the compiler doesn't.

A test should pin down four things. First, a read-only input, output or aux identifier yields a locked cell even when the tag is unprotected. Second, non-read-only cells mirror IsProtected(). Third, a null Tagstart logs the error and writes nothing. Fourth, the start and end debug messages still carry the tag index.